The external command that finds the weather station nearest the project location and shows its temperature data uses cryptic local names. The project coordinate is called `plc`, the chosen station is `sd`, and the return value goes through a throwaway `res` variable. Anyone reading or maintaining the command has to decode these names before they can follow the nearest-station lookup and the temperature filtering. I want the command to read clearly: names that say what each value is, and a plain success return. Nothing the user sees should change. It should pick the same station and show the same dialog and grid contents.

Today the command converts the site latitude and longitude to degrees and builds a `GeoCoordinate` named `plc`. It then projects `tData.Station1s` through anonymous types, computes `GetDistanceTo(plc)` for each station, orders by distance, and takes `First()`. The result is stored in `sd`. `sd.station.Station1Id` filters both `TemperatureMEANs` and `TemperatureCLINOs`, and `sd.station` is passed to the modal `ShowTemperature` form. Finally it assigns `Result.Succeeded` to `res` only to return it. None of this is wrong. The names just hide intent, which matches a naming cleanup planned for several other commands in this namespace.

I'll rename `plc` to `projectCoord` and `sd` to `nearest`, since those say what the values are. I'll return `Result.Succeeded` directly. I'll keep the LINQ pipeline exactly as it is rather than rewriting it as a MinBy-style loop. The existing comments describe its behaviour: `First` throws on an empty station list, and the stable `OrderBy` makes the earlier station in file order win a tie. A rewrite could quietly change either of those. The comments about coordinate range rejection and about empty or multiple temperature rows still hold as written.

This is purely a rename. Every use of `sd` has to move together: both temperature filters and the form constructor. Otherwise it won't compile, which the compiler catches. The anonymous member `station` keeps its name, so `nearest.station` works the same way. No new behaviour needs a test. If one exists, it should still confirm that the closest station is picked, that ties resolve to file order, and that the dialog receives that station with its matching MEAN and CLINO rows.